Our shared MySQL connection options turn TLS off entirely, so clients can't connect to database servers that insist on encrypted transport. Connections should use encryption whenever the server offers it and keep working against servers that don't.

Right now `ConnStringOpt` in `MySQLClass` hard-codes `SslMode=Disabled`. Every connection built from it, whether `con1` through `con4` or the command objects tied to them, opens in plaintext. It never attempts a TLS handshake. A server configured to demand encrypted transport will refuse these logins outright. Switching to `Required` would fix that case but would break connections to local or older servers with no TLS set up. `Preferred` negotiates TLS when the server supports it and otherwise falls back to an unencrypted link, so both kinds of server keep working. I leave the other options alone, including `AllowPublicKeyRetrieval`, pooling and the timeouts.

The CydeLio database class carries its own copy of the same option string, split across concatenated literals. It needs the identical change so the two projects don't drift apart. Any other place that builds connection strings independently probably needs checking too. With `Pooling=true`, pools are keyed by the connection string, so the new mode draws from a fresh pool rather than reusing connections opened with `SslMode=Disabled`. A test should confirm that the option string contains `SslMode=Preferred`. It should also confirm that a connection succeeds both against a server that requires TLS and against one without TLS.